The persistence test only restarts the game inside the test process, so it never checks what happens when the same save is played in a separate run. Time spent in that other run should count against timed boosts such as the tap-damage booster. Stars, the tap multiplier and crazy mode should survive, while the remaining booster time should drop by the time played elsewhere.

Right now the test sets up SuperMode and CrazyMode, then calls Restart() and expects the TapDamage row to show about "Time:04:5" left, which is the booster's time with almost nothing used up. An in-process restart probably keeps static state such as the GameplayMgr.S singleton alive, so it could hide a value that is never written to the save. It also can't show that play time in another session counts. I'll replace it with a real round trip. First I quit, so the save is written before anyone else opens it. Then I launch Host.dll from the test's base directory with dotnet and point it at m_SaveDir. I feed it "wait 120" and "quit", close its stdin, drain its stdout so it can't block on a full pipe, and wait for it to exit. Finally I boot again in-process with Program.Boot(m_SaveDir).

The assertions then check two things. Star, TapX and crazy mode still hold. The TapDamage time has gone down by roughly those two minutes, matched loosely with the pattern "time=Time:02:[0-5]". The later "wait 301" check, where TapX falls back to 1, stays as it is. The host probably needs to accept a save directory on its command line; that still needs a look.